The list control's selection and lookup are unreliable. With highlighting turned on, setting SelectedRow to null before any row has been highlighted throws. With highlighting off, an assigned SelectedRow is silently dropped, so the getter returns something else. Moving the highlight off a row whose cells don't line up with the new row's cells can also throw. A search column number larger than a row's data goes out of range. A click near the bottom of the last row finds no row, and clicking the first row does not select it. Selection should be stored and cleared reliably, and lookups should never throw on these inputs.

Most of the trouble is in the SelectedRow setter. Today it does all its work inside the HighlightSelectedRow branch, and that includes moving SelectedRowNew into SelectedRowOld and storing the new value. With highlighting off, the assignment is simply lost. With highlighting on and NormalColorSet still false, the setter walks ChildCount and calls value.GetChild, which throws when value is null. Clearing the selection before any colour is known is exactly that case.

I'll move the old/new bookkeeping ahead of the HighlightSelectedRow check, so the value is always stored and the getter always returns what was last set. I'll guard the colour-capture loop with value != null, so a null clears the selection and captures nothing. I considered keeping the store inside the branch and only adding the null guard, but that leaves the highlighting-off case broken. The setter's documentation already treats storing and recolouring as separate concerns, so I'll rewrite it to say the value is always kept.

The restore loop has a related weakness. It recolours each cell of the old row from SelectedRowNew[i].NormalTextColor, which assumes both rows have the same cell layout. When the new row has no cell at that index, the indexer probably yields null and the access throws. In that case I'll fall back to the saved normalColor, which is the colour the capture step exists to record. That captured colour is still taken once, from the first cell found, bounded by the list's ChildCount rather than the row's; I'm leaving that as it is.

The search highlight checks returnedRows.Count > 0 and then indexes at ColToSearchIn - 1. A row with fewer data columns than ColToSearchIn therefore goes out of range. The right bound is Count >= ColToSearchIn. The same expression exists on the dataCollection path in the other list-building code, so it needs the same fix there or the two paths will disagree. The hit test walks the rows accumulating _curY and returns null when no row matches. A point can still be above the accumulated bottom edge without the per-row check catching it, probably at the last row's boundary. For that case I'll return the last row when _curY > point.Y and there is at least one row, instead of null.

mySelectedIndex defaults to 0 today, so the list starts as if row 0 were selected. A row's click toggles the selection, so the first click on row 0 probably unselects it instead of selecting it. Starting at -1, meaning no row, fixes that, and I'll update the SelectedIndex comment to say clicks set it too. Other pieces of this work are elsewhere. The tokenizer must not read past a trailing "<" or treat an unclosed "<#" as a tag. Re-setting a row's text must replace the hyperlink pieces rather than add more. A newline marker must push only the piece after it onto a new line.

The tests should pin down the following. Setting SelectedRow to null with highlighting on, before any click, must not throw. With highlighting off, assigning a row must be read back by the getter. Clicking a link in the first row must make that row SelectedRow and still fire the link's click. A news row with a leading "?", an unclosed link and a final "<" should render with the expected text pieces. Sorting many rows of equal height must keep all of them, which guards the comparer.